The test scene builder for the preferences editor has two helpers that do exactly the same thing. `Tab` does nothing but pass its arguments straight through to `Page`. Callers building the preferences sections use `Tab`, while other menus use `Page`, so a reader may think preferences tabs are built differently when they are not. I want the redundant helper gone and every section built the same way, so there is one obvious way to create a page under a parent object. The scene built for tests must stay the same.

In `FakeTVScene`, the preferences editor has six sections: Tags, Roots, ChannelFolders, Graphics, Debug and Codes. Each one is created by calling `Tab(menus.prefencesEditor, name)`. `Tab` is a static helper whose whole body is `return Page(page, name);`. `Page` creates the object with `Make(name, menus.transform)`, sets it inactive and returns it. So every call to `Tab` already produces exactly what `Page` produces.

The problem is that the extra name hides this. Someone maintaining the fake scene could easily assume a tab differs from a page, for example that it is active by default or has a different parent, and then go looking for a difference that does not exist. Having two names for one operation also invites them to drift apart later, which would make the test scene quietly differ from what the real preferences menu expects.

I could keep `Tab` and mark it as an alias, or inline `Page` into it, but neither helps. The helper carries no behaviour of its own. Calling `Page` directly at the six sites and deleting `Tab` is the smallest change and leaves one spelling. The parameter name in `Tab` was `page`, while `Page` calls the same argument `menus`. The arguments stay identical: `menus.prefencesEditor` as the parent, plus the same section names. I leave the misspelled field name alone because it belongs to another type.

The returned objects stay inactive, as they are now, because `Page` already set that when reached through `Tab`. The components added afterwards, such as `TagsEditor`, `PathEditor`, `ChannelPathEditor`, `GraphicsSettingsEditor`, `DebugSettingsEditor` and `ScrambleCodeEditor`, are attached in the same way. Their `buttonList` wiring through `List(...)` is unchanged. Since `Tab` is private to this static class, nothing outside can call it. I should still search the file for any remaining `Tab(` calls beyond the preferences block before deleting it, otherwise it will not compile.

Behaviour is unchanged, so the existing tests that build the fake scene and exercise the preferences editor should pass as they do now. If anything is worth pinning down, it is that each preferences section exists as a child of the preferences editor with its expected name, starts inactive, and carries its editor component.